The `WarriorController` property that returns the auto-spell cast rule is spelled `GetspellCastRule`, with a lowercase "s". This breaks the PascalCase used everywhere else and makes the property awkward to find and type. The same kind of slip appears in `LevelSelector.CurLevelSript`. Rename these to `GetSpellCastRule` and `CurLevelScript` across the project, including in the PvE warrior AI and the auto handlers, with no change in behaviour.

Right now `WarriorController` exposes `GetspellCastRule`. Its getter returns the warrior's own `SpellCastRuleBase`, or the shared default if the warrior has none. `LevelPveWarriorAI` reads it in several places. It calls `SelectAutoSpell(gameunit)` when the chosen spell index is negative or cooling, and again when a spell has cooled down while the unit was waiting. It calls `OnAutoSpellFire(gameunit)` right after `gameunit.Cast`. `WarriorAutoObjectiveHandler`, `WarriorAutoPvpHandler` and the controller's own movement code use it the same way.

The problem is purely the name. The lowercase "s" in the middle is a typo. Since it is a public property, fixing it means every call site has to change together or the build fails. I am renaming rather than adding a correctly spelled alias next to the old name. An alias would leave two names for the same rule and keep the typo alive. `LevelSelector.CurLevelSript`, used in the x_only check in `WarriorAutoObjectiveHandler`, gets the same treatment.

The getter body, the order of select, cast and notify, and the cooling checks all stay exactly as they are. Only identifiers change. Other files not in this set probably reference `GetspellCastRule` or `CurLevelSript` too, so I still need a project-wide search, including any inspector or reflection use by string name. Compiling the whole project is the main check. Beyond that, a test should confirm that `GetSpellCastRule` still returns the warrior's own rule when one is set and the default otherwise, and that auto casting in PvE and PvP still calls `OnAutoSpellFire` after a successful cast.